The tolerance-setting code has compiler and analyzer noise. It casts a value that likely needs no cast, and it stores a result from setting tolerance values that is never read. Clean this up without changing how tolerances are applied.

In the tolerance block, `swDimTol.FitDisplayStyle` is assigned `(int)iFitTolDisplay`. I expect `iFitTolDisplay` already holds a value of the property's type, which would make the cast redundant, but I'll confirm its declaration before dropping it. Further down, `bool resultok = swDimTol.SetValues(lw, up);` captures a return value that nothing reads. I'll call `SetValues` for its side effect and drop the local. I considered using `resultok` to report failure, but that would change behaviour. This pass is meant to be a pure tidy-up, like the unused `iCount` and `iArrowStyle` locals and the `stxt` temporary being cleared elsewhere.

Neither edit should alter what is sent to SolidWorks. The same `lw` and `up` values, already divided by 1000, still go to `SetValues`, and the same fit style is still set. A check should confirm that the fit display style and the tolerance limits on a dimension stay exactly as they are today.